When a disassembly stock row's update is refused, for example because the unit cost is left at 0 and "Unit cost should be entered." is shown, the row should stay exactly as it was. Today the rejected location and quantity values still stick, so the kit's specified quantity becomes wrong.

Right now, when the lookup succeeds, the handler fetches the row with GetUpdatedRow and copies every posted cell into it: StkKey is handled separately and everything else goes straight into dr. It only then acts on the result of validation, which shows up as updateRow being false. By that point the DataTable already holds the refused location, quantity and cost. GetQtySpecifiedForDisassemble then adds up those values. The validation message appears, but the grid and ebQtySpecified show the rejected edit.

I will take a snapshot of dr.ItemArray before the cell loop. If updateRow comes back false, I assign the snapshot back and break out before the quantity is recalculated. I prefer this to RejectChanges, because that would probably also undo earlier accepted edits that were never committed with AcceptChanges. The snapshot goes back to exactly the state before this post. A test should move a row to a location with no cost, post UnitCost 0 and a different QtySpecified, and check three things: the message, that ebQtySpecified stays at its old value, and that the row keeps its original StkKey, location and quantity.